The log viewer test breaks when another test in the same process has already started the sort service. By then the log server's channel is open on the registered LogManager port, so a fresh port points the test at nothing. The test has to pass whatever order the tests run in.

Right now the test always picks a fresh port with FreePort(). It then saves the old LogManager port from RegCommon and writes the new port under SOFTWARE\DRADEVIO\SortExpert\LogManager. The comment I'm adding records the cause. RemotingServer's channel opens once per process. If the sort service's start in another test has already opened it, it keeps listening on whatever port was registered then, and a new port in the registry points the client at a port nothing is listening on.

I'll read RemotingServer's private static m_channel by reflection. If it is non-null, I reuse the currently registered port. Otherwise I keep FreePort(). Reflection is clumsy, but I don't want to change production code to expose or reset the channel. The save and restore of the old port stays the same. A test should pass both alone and after the sort-service tests, in the same process.